In the asset-loading code of the Windows client, the loops that walk an asset's Personnels and OtherAssets collections all name their loop variable "vehi". That name suggests a vehicle, but these items are people and other assets. Anyone reading or debugging these paths is misled about what is being iterated. The loop variables should be named after what they hold, with no change in behaviour.

Four loops need attention: two nested inside a larger loading routine, where bds.AssetCore is set and a device is looked up via availableDevice by asst.CurrentAssignedDeviceId, and two in the later code that builds personellist and vehiclelist. Each loop assigns the current item to bds.PersonnelCore or bds.OtherAssetCore under the variable name "vehi". That was probably copied from a vehicle loop, and it now mislabels Personnel and OtherAsset items. I'll rename it to person for the Personnel loops and otherAsset for the OtherAsset loops. These read naturally and don't collide with asst, astt, bds or dev in the same scopes. I'm leaving any awkward names outside these loops alone, such as the fact that the OtherAsset items end up in vehiclelist, so this stays a clean rename.

The loops keep their logic exactly. Each one still overwrites the same bds property on every pass, so the last item in the collection wins, and the device lookup inside the first two loops is untouched. Because it's a pure rename of locals scoped to each foreach, nothing outside these loops refers to them. A lambda capture would be the one spot where a mistake could slip in, but the lambdas here only use dv and asst. No new test is strictly needed. A load test that checks PersonnelCore and OtherAssetCore still get filled in from the asset's collections would be enough to confirm nothing shifted.